The per-frame helper behind the "key" command takes a key plus a separate "pressed" flag that only makes sense when a key is given, and nothing stops a call from setting the flag with no key. I want the helper to only run a frame with an optional key held. The "key" command should behave as it does now: the key counts as pressed on the first frame only and is held on every frame.

Today the "key" verb loops `frames` times and calls `Step(key, n == 0)`. `Step` adds the key to `Input.held`, adds it to `Input.pressed` when the flag is set, runs `Engine.Frame`, and then clears both sets. The flag is awkward. It makes every caller think about the first frame, and `Step(null, true)` would read `key.Value` on a null key. Because `Step` already clears `Input.pressed` after each frame, the caller can add the key to `Input.pressed` once before the loop. The press then applies to the first frame alone. So I can drop the parameter rather than keep it and guard against a null key.

The verb's branch now holds two statements, so it needs braces to stay inside the if/else chain with "wait" and the rest. I'll rewrite the doc comment to say that a press recorded before the call counts for that one frame. One edge case needs a look. If `frames` can be zero, the press gets recorded but no frame runs, so it carries into whatever frame runs next. A test should pin down that `pressed` holds only on the first of several frames and `held` on all of them.